When the wizard reaches step 3 and starts the mailbox scan, the wrong controls react: a generic search panel appears and the Next button is disabled. The scan-specific progress indicator should appear and the scan button should be disabled, so users can see the scan running and cannot start it twice.

Right now, when remainingAttempts hits 3, the handler resets skipPstSearch, clears the tree and mailboxNames, shows optionsGroupBox, makes searchPanel visible, disables nextButton, and then calls scanWorker.RunWorkerAsync(). Those two UI calls point at the wrong controls. What matters during a background scan is a visible scan indicator and a disabled control that would otherwise start scanWorker again. Calling RunWorkerAsync on a worker that is already busy throws, so the scan button is the control that has to be locked. I'll switch the calls to scanIndicator.Visible and scanButton.Enabled and update the comment above the block to match.

The scan button and indicator are probably set up elsewhere in the form, and that still needs a check. The completion handler for scanWorker probably has to hide scanIndicator and turn scanButton back on, and any code that still touches searchPanel or nextButton for this purpose needs a look. A test should reach step 3 and then check three things: scanIndicator is visible, scanButton is disabled while the worker runs, and both go back to normal once the scan finishes.